When a yes or no click arrives with no sender, as with a bare SendMessage of OnYesButtonClick, and it is the very first press, the tutorial FSM never receives the event. The first press should always reach the FSM, whether or not it names a sender. Later repeats from the same sender should still be ignored.

Right now OnYesButtonClick and OnNoButtonClick forward the event only when prevSend differs from send. prevSend starts out null, so a first call with a null sender compares equal and gets dropped. The comment says a null sender counts as the same sender "after the first", but the code swallows the first one as well. That is the bug: the initial state can't be told apart from "last press had no sender".

I'd rather not put a sentinel object in prevSend. Instead I'll add a separate pressed flag. It is false until the first click, and either handler sets it true after updating prevSend. The check becomes !pressed || prevSend != send. Repeat suppression keeps working for real senders and for null after the first press. I haven't checked whether OnRelease should reset pressed; that still needs a look. The test should send OnYesButtonClick with no argument on a fresh tutorial and assert that fsm.LastEvent is OnYesButtonClickEvent.